On the Easter rainbow cover, the "Right" and "Down" objects play each other's fever-lock loop. When a lock lasts over a second, the Right lock sounds like Down and the reverse. Each direction should play its own loop so audio matches what the player sees.

When fDelay exceeds 1, Easter_RainbowCover picks a looping cue by switching on the GameObject's name. "Up" maps to FEVER_LOCK_UP and "Left" to FEVER_LOCK_LEFT. "Right" maps to FEVER_LOCK_DOWN and "Down" to FEVER_LOCK_RIGHT. The comment there even says Right and Down use each other's cue "as written", so this was noted and never fixed. The cause is simply that the two cases are swapped. The direct fix is to map each name to its matching cue and reword the comment to drop the note about the swap.

I could instead rename the GameObjects in the scene to absorb the swap. That would hide the mismatch rather than fix it, and other code may look these objects up by name. A test should check that each of the four names yields the cue of the same direction. It should also check that no cue is chosen when fDelay is 1 or less.